The charges module's debit and refund entry points are ambiguous: two overloads share the name Debit, and Refund says nothing about what it really does. Readers cannot tell which call handles plain charges and which handles bailment. Each operation should have a distinct, self-describing name, with behaviour unchanged.

Today the notification handler routes three cases into the charges module. PlayerChargesDebitNotification calls module.Debit with the definitions, Count and Share. PlayerChargesBailmentNotification calls module.Debit with the definitions, Share and LinkedItem. PlayerChargesRefundNotification calls module.Refund with the definitions, Count and Share. The two Debit overloads differ only in their parameter lists, so the call sites look almost identical even though the operations mean different things. A call passing the wrong arguments could also bind to the other overload without any warning. I could add comments instead, but names at the call site are what readers see, so I am giving each operation its own name. Plain debit collects charges by definition, bailment collects loans against the linked item, and refund probably books those loans back.

The logic stays the same: every branch keeps the same arguments and still copies Silent from its notification. The module's method declarations need the same renames, and any other callers of the old names still need checking. This fits the wider renaming of overly generic members, such as Remove and Switch on the repository module. A test should confirm that each of the three notification types reaches its intended operation with Count, Share and LinkedItem passed through. It should also check that the silent flag still controls whether feedback is sent.